Loading code across the HRM business modules asks the id manager for the current user's organization filter through many differently named calls. In this class the name is GetPrefix; elsewhere it is OrgCondition, CreateIdForTable, GetNewOrganizationId, GetFilterOrganization, GetOrganizationIdValue, GetOrganization or GetIDOrganizationByCondition. It is hard to tell whether these all produce the same clause, and every new loader has to guess which to use. All loaders should get the organization restriction from one shared, consistently named source. Each table should still be limited to the user's organization exactly as it is today.

In this class the id manager is asked for the organization restriction in several places. The GARRERIA_LINE localized load passes it as the second element of the array built with "Line_ID" through Functions.CreateArrayFromString. The GARRERIA_LOCATION load passes it as the last argument to LoadLocalizedTable. The main SQL build uses it twice. When a Condittion is set, it goes after "where", the condition and "and" through Functions.StringFormat. When there is none, it is the sole "where" operand through Functions.StringFormatSQL. All four go through IdManager.GetPrefix with the table name and UserInfo.OrganizationID. The other loaders reach the same kind of clause through a different id manager method each, so one shared meaning hides behind many names.

I plan to point all of them at GetStringValue, keeping the same (table name, OrganizationID) arguments. That keeps every call site a one-token swap. A wrapper in this class would fix only this class and leave the inconsistency in every other loader. The key risk is shape. The value is spliced straight into SQL after "and" or "where" and handed to LoadLocalizedTable. So GetStringValue must return the same kind of condition fragment GetPrefix returned for these tables, not a bare id or prefix. I still need to check its implementation, and whether it behaves the same for GARRERIA_LINE, GARRERIA_LOCATION and whatever TableNameOrig holds here. Other callers of the old names outside these loaders need a look before any old method can go.

A test should build the load SQL with and without a Condittion for a known organization. It should check that the organization fragment matches what the old call produced in both branches. It should also check that the line and location tables load only rows for the user's organization. I will leave the unrelated code in this class as it is.